The getter that builds the selectable module list reads awkwardly. Its local variable has a stray plural "s", and the "all modules" entry SVI is inserted through a needless cast to short and back. I want it tidied as part of a wider cleanup, with exactly the same behaviour.

Right now OdaberiviModuli builds a new BindingList on every read. It fills the list with the distinct LogApModID values of the current rows, each cast to a nullable TIPOVIMODULA, then inserts SVI at index 0. The insert casts SVI to short and then to TIPOVIMODULA?. That round trip gives back the same enum value, so it only adds noise and makes a reader wonder whether the short matters. C# already converts an enum implicitly to its nullable form, so passing DnevnikTipoviModula.TIPOVIMODULA.SVI directly to Insert compiles and means the same thing. I'm also renaming the local from odaberiviModulis to odaberiviModuli to match the property. This fits the same pass I'm making through the loaders, where magic numbers become enum members and redundant casts go away.

Nothing observable should change. A test should pin down three things: SVI is the first element, the rest are the distinct module IDs in the order they first appear, and an empty collection yields a list holding only SVI. Each read should still return a fresh list.